The demo scene has several staging problems. The proximity mine, which looks in every direction, seems to react to the ground it sits on instead of waiting for something to approach. The barrels and range targets stand in straight lines, so turning the camera by equal steps does not bring each one onto the centre of the view. The 5.45 bullet's flyby sound has no distance limit. The falling crate is placed poorly for viewing. The demo should show each of these features cleanly from the player's position.

Right now the barrel row sits at a fixed x of 40 with z stepping by 6 per barrel, starting from -0.85. The gun range targets sit at x of 30, 60 and 100, with z drifting by a tenth of x. Both layouts are straight lines, not arcs. The camera's aim ray starts over the character at an offset of -0.85 in z, so the angle to each object shrinks or grows unevenly with distance. Turning by a fixed amount does not land the crosshair on the next barrel or target. I want every object to sit exactly on the ray the camera casts when it has turned a known number of degrees.

For that I will add a small helper, Ahead(distance, degrees, height). It starts from (0, height, -0.85) and adds a forward vector rotated about the up axis by 90 plus the given degrees, scaled by the distance. At zero degrees that points along +x, which matches the current direction of the rows, so Ahead(d, 0, h) comes out at (d, h, -0.85). Barrels then go at Ahead(41, 6*i, 3), with their crates a little further out at 44 so they stay behind their barrels. The three range targets go at distances 30, 65 and 100, turned 0, 6 and 12 degrees. I prefer a single helper over more hand-tuned coordinates, since the current magic numbers are exactly what drifted off the aim line.

The proximity mine sits at a height of 0.25 with detectDegrees set to 360. My reading is that its detection sweep probably catches the ground collider and sets it off without anything approaching. Shrinking the angle would defeat the point of showing an all-round mine. So I will put the ground solid on its own layer and give the mine detectLayers set to every layer except that one. Solid already returns the GameObject, so setting .layer on the ground call is enough. I will name the layer index as a constant, GroundLayer, set to 8, so the layer assignment and the mask cannot disagree. I still need to check that layer 8 is not claimed by anything else in the project's layer settings. I also need to check that detectLayers accepts an int mask, probably via LayerMask's implicit conversion.

The falling crate moves from (20, 12, 8) to (-4, 12, 5). That probably puts it close to the player's start, where it can be seen landing and its collision "thud" can be heard. It also keeps it out of the way of the charges laid out around x of 40.

For the fast bullet, the flyby sound is set up with only a minimum speed. I will keep the 500 minimum speed and add maxSoundRange of 100, so the flyby plays only for bullets passing reasonably close. To set two fields, I need to keep the returned sfx_Object_Sound in a local variable instead of chaining one assignment.

To test this, I would check that Ahead(d, 0, h) equals (d, h, -0.85). Each barrel and target should lie at the stated distance from the aim origin, on a bearing 6 degrees further round per step. The mine should stay quiet when the scene starts, and it should still detonate when the player or a body on another layer comes near. The ground should report layer 8. A bullet flying past from beyond 100 units should not play the flyby sound.